The resolve match type repeats, field for field, everything the probe match type already carries: the endpoint reference, types, scopes, XAddrs, metadata version, and the catch-all for unmapped elements such as the vendor extension. The two copies can drift apart, so a fix to one type can be missed in the other. I want resolve matches to carry exactly the elements of a probe match, defined once. Serialized output and type names must not change.

Today ResolveMatchType declares its own EndpointReference, Types, Scopes, XAddrs and MetadataVersion, each with an XmlElement mapping in the addressing or discovery namespace, plus an XmlAnyElement array named Any. Scopes and MetadataVersion are mapped explicitly so they do not fall into Any, where the vendor extension has to come first. That rule lives in this class's comments. A probe match probably has the same shape and the same concern, so the rule is kept in two places. If someone changes it in one and not the other, resolve responses will come out differently from probe responses.

I plan to make ResolveMatchType derive from ProbeMatchType and leave its body empty. Another option is to pull both classes up to a shared abstract base, but that adds a type for no real gain while the two remain identical. I keep the XmlType attribute with the name "ResolveMatchType" in the discovery namespace, so the schema type name stays the same. Before relying on this, I need to confirm that ProbeMatchType has the same element names, namespaces and declaration order. XmlSerializer writes base members in that order, and any difference would change the wire format.

One thing to watch: code that tests for ProbeMatchType with "is" or a switch will now also match resolve matches, so those call sites need a look. Declared types are unchanged, so I expect no XmlInclude or xsi:type to be needed. A test should round-trip a resolve match that carries scopes, a metadata version and an hpd:VendorExtension. It should check that the element order stays the same, that Scopes and MetadataVersion bind to their properties, and that only the extension ends up in Any.